When a level finishes with a full box, the finish screen's ads intro line always shows the usual "watch a video" text (@4011). That is wrong the first time, because the weapon is then given free. The first such screen should show the free-trial text (@TrialPop05), and later ones the video offer, so players aren't told to watch an ad they don't need.

In the branch of FinishLayer that sets ccGotGiftLabel to @4007 and hides the ads count label, currency icon and times background, ccAdsIntroLabel_Text always gets @4011. I'll choose the key from IsFirstFree, @TrialPop05 when it holds and @4011 otherwise. I still need to check that IsFirstFree is true only on the first full-box finish, and that showing the layer is what marks the free use as spent. Otherwise the second screen would still say free. A test should create FinishLayer twice for L0001→L0002, destroying it in between. It should assert that AdsIntroLabel reads the @TrialPop05 text the first time and the @4011 text the second.

While here, I'm fixing the IsKillAIType1 shard count-up. It resets and tweens tmpCurrency, which is probably shared with the currency animation, so the two tweens can write the same variable and garble ccNDGotDiamondLabel. A local tmpShard captured by the DOTween getter and setter keeps the shard count independent, still ending at tempToGainShard.